UI tests that drive forms by queuing work onto the UI thread can hide a failure. The queued work might click a button, close a message box or close the main window. If it throws, .NET raises the exception through Application.ThreadException, so the test harness sees it and reports it. Under Mono the same exception is silently kept for an EndInvoke that nothing ever calls, so a broken step passes unnoticed. The tests should report such exceptions the same way on both runtimes, so a failing click or close never goes unseen.

Today the tests answer most forms with f.BeginInvoke and a MethodInvoker. The work is a button's PerformClick, a form's Close or a longer Sub that drives the form. In the start test this covers the Click helper and the cases for frmBACKUP, frmErrorBox, MessageBoxForm and the main aMDIParent_SQL window. The entry, grid, report-menu and company-opening tests do the same. None of them calls EndInvoke. On .NET an exception from the queued delegate still reaches Application.ThreadException. Under Mono it is stored on the async result and dropped, so whatever watches ThreadException never learns of it.

I could add EndInvoke calls, but that would block or need a separate waiter, and it changes the timing these tests depend on. The point of BeginInvoke here is to let the handler return before the click or close runs, often while a modal loop is open. I could also wrap each lambda in its own Try, but there are many call sites spread over several test classes. So I will write one extension method on Control, Later, in a small module next to TestCompany. It still calls BeginInvoke, so the deferral stays the same. Inside the queued delegate it wraps the work in a Try and passes any exception to Application.OnThreadException. That makes Mono route it the way .NET already does. Each call site in this file then just swaps BeginInvoke for Later, with the same argument.

One edge case is .NET itself. There the catch takes the exception before BeginInvoke's own handling would, and OnThreadException raises ThreadException. That should give the same result as before, but it is worth checking that no handler ends up reporting an exception twice. Another is that some queued work is itself a Close that runs Mono validation. Its exceptions now come to light, and steps that used to pass quietly may start failing for real reasons. That is the intent.

Every file that queues work this way has to move over together: EntryTests, GridTests, ReportMenuTests and TestCompany, as well as this one. A useful test queues, through Later, a delegate that throws. It should then check that the failure list the watcher collects contains that exception under Mono.